The report tests seed a recipient through the helper 利用者を保存, which always inserts a row into 共通項目, サービス提供事業者 and 介護記録マスタ. When a test has already driven the screens' own save path for the same recipient and month, those rows exist, and the helper's insert either collides with them or duplicates them. The reports then run against corrupted or conflicting data, or the test fails during setup. The helper should leave existing rows alone and add only what is missing, so tests can mix screen saves with direct seeding.

Today 利用者を保存 builds a fresh 介護給付費請求業務_H27FYTrialDataSet, creates one new row in each of 共通項目, サービス提供事業者 and 介護記録マスタ, and calls Update on the matching TableAdapter for each. It never reads the tables first. After that it hands off to サービス行を保存 for the service line. That is fine against an empty database, but not when a screen's save, probably 保存.保存2 among others, has already written the recipient or the month's master row.

The cause is that each insert is unconditional. The key columns (整理番号 for 共通項目, 整理番号 plus 実施年月 for the provider, and those plus サービスコード for the master) can already be occupied. Depending on how the tables are keyed, the Update either throws on a duplicate or leaves two rows, and the reports would then read whichever comes first. The values are hard-coded too, so the helper would also fight the screen's data if it overwrote anything.

My fix is to Fill each table into the dataset before inserting, then use DataTable.Select with the key columns to see whether a matching row is already there. I only create and Update a new row when Select finds nothing. I'm keeping existing rows untouched rather than updating them to the helper's values, because the point is that rows the screens wrote are the ones under test. I could delete and re-insert instead, but that would throw away exactly the data the screen path produced. A typed FindBy lookup would need a primary key I'm not sure every table defines the way I want, so Select with an explicit filter is the plain option.

On edge cases, 整理番号 is an integer and goes into the filter unquoted. 実施年月 and サービスコード are strings and need single quotes. Those values are fixed test codes, so embedded quotes aren't a concern. Filling the whole table is acceptable at test-database size. The provider row is per recipient and month, so a second month for the same recipient still gets its own provider row. The master row additionally keys on サービスコード, so each service code for the month gets its own limit row, which matches how the helper is called per service line. I'll add a short comment that the limit and its period mirror what 保存.保存2 writes, so readers know the 5003 / 16692 figures and the 2015-04-01 to 2016-03-31 window are meant to match the screen.

サービス行を保存 still runs unconditionally at the end. I should check whether it has the same duplicate problem for 介護記録サブ when a screen already saved that line. It's probably worth the same treatment if the tests that combine screen saves with this helper hit it. Tests that call the helper directly against an empty database keep the same behaviour, because every Select comes back empty and the same rows are inserted.

A test should save a recipient through the screen path, then call 利用者を保存 for the same 整理番号 and 実施年月. It should assert that 共通項目, サービス提供事業者 and 介護記録マスタ each still hold exactly one matching row, with the screen's values intact. It should also show that calling the helper twice in a row doesn't raise or duplicate anything.